Player index records report the wrong game type. The decoder takes `nowgametype` from a position two bytes off, so a record whose game-type field holds 3 never decodes to 3. The value should come from the last four bytes of the 128-byte name area, so callers see the game type the server actually sent.

Right now `recvdata` decodes 124 bytes of UTF-16 `playername`, moves the cursor forward by 128, and then reads `nowgametype` at `recvoff-2`. With the name starting at offset 12, the cursor ends at 140, so the read lands at 138. That is two bytes too late. It picks up half of the real four-byte field at 136 plus two bytes past it. The comment above the read also says 138, which is wrong for the same reason.

I'm changing the read to `recvoff-4`, which is offset 136 and the true last four bytes of the 128-byte area. I'm also correcting the comment to say 136. `playstatus` is still not read here, and I'm leaving that alone. The existing test builds a record with charid, guildid, nicepoint and "Amy". It should also write 3 at offset 136 and assert that `nowgametype` decodes to 3. Those four bytes sit past the 124 bytes the name decodes, so the name assertion should still pass. The test needs the value at exactly 136 so it fails under the old offset.